Setting a symbol's rotation throws a null reference exception when no canvas has been assigned yet, for example when rotation is configured before drawing. Rotation should be settable at any time without crashing, with the font orientation applied only when a canvas exists.

Both rotation paths compute an angle, shift a negative value into the 0..2π range, and then write the result in tenths of a degree to symCanvas.Font.Orientation. Neither path checks whether symCanvas has been assigned. If rotation is set before a canvas is attached, the dereference throws, even though the angle work before it is harmless. I'm guarding only the orientation assignment with a null check on symCanvas. The angle normalization stays as it is, so any state kept alongside it is still updated.

I could have raised an error or deferred the work instead. But skipping the font write looks sufficient if the orientation gets applied again once a canvas is present. I still need to check that this actually happens, probably in set_symbol_font or wherever the canvas gets assigned. A test should set rotation with no canvas and expect no exception. It should also check that with a canvas, 0.5 rad still yields an orientation of 3314.